The synchronization tests are harder to read than they need to be. Every call to the shared synchronize helper passes a lambda such as "service => service.Start()" even though the only two choices are starting or retrying. The helper's doc comment also says it deletes the drives, which it does not; a separate helper does that, and each test calls it itself. I want the call sites to read simply, with "retry" the only option, and the comments to describe what each helper really does. Test behaviour and assertions must stay the same.

Right now `Synchronize` takes an `Action<SynchronizationService>`. It gets the singleton from `SynchronizationService.GetService()`, subscribes a handler to `SynchronizationCompleted` that sets a `ManualResetEventSlim`, and runs the supplied action. It then waits up to 60 seconds, unsubscribes, asserts the wait succeeded, and returns `service.GetTaskList()`. Every caller passes either `service => service.Start()` or `service => service.Retry()`. The doc comment claims the helper also deletes the drives afterwards. It does not. `DeleteDrives` does that, and each test calls it explicitly after its last sync.

There are two problems. The first is misleading documentation. Someone reading the comment could assume drives get cleaned up and skip the `DeleteDrives` call in a new test, which would leak drives into later tests. The second is noise. The delegate parameter is more general than anything the tests use. Only two operations exist, and one of them is by far the more common. A lambda at every call site hides that.

I'll make the parameter `bool retry = false` and branch inside: `Retry()` when true, otherwise `Start()`. With a default value, the common case becomes a bare `Synchronize()`, and only the retry test passes `true`. I considered an enum, or two separate methods such as `Start`/`Retry` wrappers. With only two cases and one caller needing the non-default, a defaulted bool is the lightest option, and the retry site stays understandable from context. Keeping the delegate but adding an overload would leave two paths to the same thing, so I'm dropping it. The wait, the handler subscribe/unsubscribe order, the timeout, and the assertion all stay as they are, so timing and failure behaviour don't change.

The comment needs rewording to say only that the helper starts or retries a synchronization and waits for it to end. The explanation about isolating tests belongs on `DeleteDrives`. That method deletes the given drives so the next test syncs with its own drives only, and I'll document it that way. While I'm in that helper, its loop over `DriveManager.GetInstance().Delete` can become `Array.ForEach(drives, DriveManager.GetInstance().Delete)`. The `params DriveEntity[]` is already an array, so this works directly. It does require the `Delete` overload to bind as an `Action<DriveEntity>`, which I should confirm compiles. If `Delete` returns a value or is overloaded ambiguously, method-group conversion could fail. `Array` needs `System`, which the file probably already imports, since it uses `TimeSpan` and `DateTimeOffset`. One small difference: the old loop called `GetInstance()` once per drive, and now it's called once up front. For a singleton accessor that shouldn't matter.

The call sites to update are the success test, the newer-remote-copy test (two syncs), the deletion test (two syncs), and the refused/accepted drive test. In that last one, the first sync uses start and the second uses retry after fixing the password. That retry must become `Synchronize(true)`. If it accidentally became `Synchronize()`, the test would exercise Start instead of Retry and could still pass, or could fail, for the wrong reason.

No new test is needed, since this is a refactor of test code. The existing assertions already pin the behaviour down: a single succeeded task on first sync, local text replaced by the newer remote copy, remote files removed after deletion, and the state sequence of failed then succeeded before all tasks succeed on retry. They should all pass unchanged. The retry test in particular confirms that the `true` branch really calls `Retry()`.